IntensityValue nodes in the SciChartUtilities intensity tree can be changed from outside after they are built: Parent, Value and Level can be reassigned, and ChildA and ChildB can be replaced. That can corrupt the tree's structure. The node should be immutable once constructed, with children still created lazily on demand.

Right now IntensityValue exposes public setters on Parent, Value and Level, and setters on ChildA and ChildB that write straight into m_childA and m_childB. The constructor already sets Parent, Value and Level. The child getters lazily build a node at Value minus or plus (128 >> Level) with Level + 1. So nothing inside the type needs those setters. All they do is let callers break the invariant that a child's value and level come from its parent. I'm making the three properties get-only auto-properties, so they can only be assigned in the constructor, and dropping the child setters while keeping the lazy null-coalescing getters unchanged.

Other code that assigns any of these properties will stop compiling, so I still need to search the project for such writes and rework them to use construction or the lazy getters. A test should check that ChildA and ChildB return the same instance on repeated access and have the expected Value and Level relative to their parent.